Per-second countdowns in the data systems never run. A shop's queued service-time changes and newly added dishes never take effect, and neither do queued dish price changes. The user data's timers do not tick either. These pending changes should be applied once their time comes, during normal play.

Today DataSysMgr.Update is empty. It holds the systems in dataSysDic, built at Start through DataSysFact.Build, but nothing ever drives their per-second work. DataSysUser and DataSysShop each have an UpdataPerSec, and probably nothing calls either one. So anything queued against a countdown just sits there. The shop test shows what is expected to change once this works: serviceStartTime reaches 8, a dish with type 52003 and price 4 is appended, and a queued price of 5 is applied, each within about 61 seconds of game time.

I'll keep an accumulator that starts at 1 second and subtract Time.deltaTime from it. When it reaches zero I add 1 back rather than resetting it, so the leftover time carries over and ticks don't drift. Each tick calls UpdataPerSec(1) on every DataSysUser and DataSysShop system. UpdataPerSec isn't virtual on DataSys, so I dispatch by type to DataSysUser and DataSysShop instead of touching the base class. One limitation: a single frame longer than a second still produces only one tick. The tests should check that queued shop changes land within about a minute of game time.